In the Inventory Audit's food grid, picking a UPC from the drop-down and then clicking another cell on the same row, such as the begin quantity, does not work under Mono. The click is dropped, the quantity cell does not become current, and the next key reopens the drop-down, whose empty text then wipes out the pick. A click on the next cell should move there and keep the UPC that was picked.

The grid control has no handling of its own on mouse-down, so Mono's behaviour applies. While a drop-down cell is in edit mode, a click elsewhere makes Mono end the edit itself. Its EndEdit reports the text shown as not parsed and discards the click. The clicked cell never becomes current. Typing then lands back on the UPC column and reopens the combo, and its empty text replaces the picked DP_ID. I plan to override OnMouseDown. When the editing control is a ComboBox and the current cell is in edit mode, I end the edit myself before calling the base method. That lets our OnDataError path store the pick as the ValueMember, and Mono's mouse handling then sees no edit in progress and makes the clicked cell current. Patching this in each screen would spread the workaround around, so it belongs in the shared grid. In the same override I also call Focus on a left click when the grid does not contain focus. That matches the framework's grid and covers the case where the grid stays inactive after a message box. The PriceSurveys test covers that case.

The Inventory Audit test should begin editing ColUPCPLU on row 0 and set the combo's SelectedValue to the store-brand milk Guid. It should then raise OnMouseDown inside the grdBeginQuantity cell's display rectangle. It should assert that grdBeginQuantity is now current and that the row's cVendorInvestFood still holds that DP_ID.